The brace corner connection plate editor ignores whatever is selected, so its corner gusset sizing editor never shows the chosen connection's brace plate. Selecting one or more corner connections should load their brace plates into that editor so users can review and edit plate sizes.

Today SetSource in this editor does nothing. Its doc comment says outright that it ignores its arguments and that the corner gusset editor in the XAML gets no source from this class, so editor_cornerbracesize is never filled. The two-side editor has the same empty method. The single-connection editors still push connection.gusset through SetSource and the explorer. I want all of them to hand the brace plates to the gusset editor's SetData instead.

Here I filter the selected objects with OfType<BraceCornerConnectionPlate>. That skips anything else in the selection, and it keeps the selection order. I then pass each BracePlate in one call. If nothing matches, I leave the editor as it is. SetData currently returns unless it gets exactly two gussets, so it has to relax to reject only null or empty input. Otherwise a one- or three-item selection would silently do nothing. Tests should check that mixed selections ignore non-corner objects, that an empty selection leaves the editor untouched, and that single and multiple selections load plates in order. The Converters using goes, and System.Linq comes in.